The drawing tools implement the same lifecycle hooks under different names. The freehand annotation, the arrow, the line tool and the harmonic-pattern tool each have their own words for attaching to a trading chart, handing out their event markers, tearing down their series, reaching the chart and the control-point list, and running work on the chart. Because the shared base class exposes one set of members, these per-tool spellings no longer line up with it. I want every tool to use the base class's common names, with no change in behaviour, so the tools build again and read the same way.

The freehand annotation keeps two series. A FreeformPointLineSeries shows the outline while the user draws, and a PolygonSeries shows the finished shape. Every dependency-property callback first returns early if either series is null, then wraps its update in ChartEx. The callbacks cover border width, fill and border colour, title visibility, text, colour and font size, and the clipping options. The tool reaches the chart through a Chart member and its control points through ControlPointArray. It overrides Initialize, GetMarkers, DisposeSeries and SubscribeEvents. The other tools do the same jobs under yet more names: Init, SetParent, GetEventMarkers, GetSeriesEventMarkersList, Destroy and DispatcherInvoke, with chart and controlPoints in lower case.

The problem is naming drift, not logic. The shared base class now exposes a single vocabulary. Work on the chart runs through PerformToolAction. The chart is held in _chart and the control points in ControlPoints. Attaching to a trading chart is ConfigureForTrader, handing out markers is GenerateMarkers, and teardown is ResetDrawingTool. Overrides that keep the old names no longer match anything the base declares, so the tools probably fail to compile. Every tool has to move to the shared names together.

I considered keeping the old names as thin forwarders on the base class, but that would carry two vocabularies for the same hooks. The point is one set of names across the tools, so I rename the call sites and overrides directly. Each change is mechanical. ChartEx becomes PerformToolAction in every callback and in the hook that refreshes the display points. Chart becomes _chart wherever the series are built, added or removed. ControlPointArray becomes ControlPoints in InitializeChart and in FreeAnn_OnChartExecutorStateChanged.

The overrides follow the same pattern. Initialize becomes ConfigureForTrader and still calls the base version first, then sets AxisX and the Y axis before anything builds series on them. GetMarkers becomes GenerateMarkers and still returns the live SeriesEventMarkers list of the point-line series, not a copy. DisposeSeries becomes ResetDrawingTool. SubscribeEvents becomes SetDisplayPoints, which is presumably the name the base class now calls at that point. Its body still only routes FreeAnn_OnChartExecutorStateChanged through the dispatch helper. In this file AxisX and AxisY keep their names, although other tools switch to _axisX and _axisY. I leave them as they are, because this tool sets them from the trader controller.

A few behaviours must survive the rename. ResetDrawingTool has to stay idempotent. It clears the markers, removes each series from _chart, disposes it and sets the field to null, so a second call does nothing and later property callbacks return early. The state-changed handler indexes ControlPoints[0] and [1], which exist only after InitializeChart has added both points, so the calls must stay in the same order. The Y axis also has to be assigned before the series are built. The same renames go into the arrow, line and harmonic tools, and the files not listed here probably need them as well. Some of those files also lose using directives, with their references now qualified through Definitions.

Any test should pin down the lifecycle rather than the names. Configure a freehand annotation on a trading chart and check that both series and both control points exist. Change each property and check that the matching series value updates. Check that GenerateMarkers returns the same list the series holds. Then call ResetDrawingTool twice and confirm it does not throw, that both series are gone from the chart, and that a property change afterwards is ignored. A full build across all the tools is the other check.